The pages tests cannot open an app window without a workaround of their own. AppWindow.OpenAsync nests each window's temp folder inside the previous one, so the engine's socket path keeps growing. Every test should get a short, fresh temp folder from the shared AppWindow.OpenAsync directly.

Right now Pages.OpenAsync walks TMPDIR back up past every folder whose name starts with "obletia-t", resets TMPDIR to that ancestor, and only then calls AppWindow.OpenAsync. That is needed because AppWindow.OpenAsync uses Directory.CreateTempSubdirectory("obletia-t"), which lands under whatever TMPDIR the previous window set. Each window then nests one level deeper, and the engine's socket path eventually gets too long. The helper repairs the symptom in one test class, and any other caller of AppWindow.OpenAsync keeps the nesting.

I'd rather fix the cause. AppWindow.OpenAsync will create its folder at TestApp.Home/tmp plus the first 8 characters of a new Guid, so the path no longer depends on the current TMPDIR and stays short however many windows have opened. With that in place, Pages.OpenAsync has no job left. I'll delete it and switch every PagesTests call to AppWindow.OpenAsync. What still needs a look is whether TestApp.Home is itself short enough for the socket path, and whether any other callers relied on the old layout. A test that opens several windows in a row and checks the socket path length stays flat would pin this down.